Several everyday editor actions misbehave. Select All marks a fixed span with the vertical bounds upside down instead of the whole current waveform. A file saved with a lowercase .csv name does not appear in the Open dialog. Generating a waveform after Close All does not get a new window. A new waveform does not propose the remembered length, and switching back to an earlier window leaves the toolbar showing the other window's length. Opening a file refused as too long leaves an empty window behind. Each of these should behave as a user expects.

Select All in mdiMain sets SelectStartX to 0, SelectEndX to DefaultPoints, SelectStartY to DefaultVpp and SelectEndY to -DefaultVpp. The start and end Y values are swapped, and the X end ignores how long the active waveform is. The fix is to use -DefaultVpp to DefaultVpp and end at ActiveForm1.EndPosition, so a 450-point wave is selected from 0 to 449. DefaultPoints fits only a waveform of the default length, so the active form's own end is the right bound.

The Open dialog filter is "Curve File (*.CSV)|*.CSV", but saving writes names like afg12-all.csv. Wherever the pattern is matched case-sensitively, those files never get listed. Making the filter lowercase keeps it in line with what Save produces. While in that handler I also see that the new Form1 is created and given its MdiParent before ReadArbFile and the sample-rate and length limits are checked. When the file is refused, the code shows a message and exits, and the empty child window stays. I'll move the creation of the child form to after the checks, just before m_ChildFormNumber is incremented, so a refused file leaves the MDI children untouched. The existing comment already says the counter advances only once the file passes the limits, and the window should follow the same rule.

In dlgWaveformSetting, a new window is created only when ActiveForm1 Is Nothing. After Close All, ActiveForm1 probably still points at a form that is now closed, so no window gets created and the samples go to that dead form. Checking MDIMain.ActiveMdiChild instead tests whether a child window really exists. Clearing ActiveForm1 on close would also work, but it would mean finding every close path, while the MDI parent already knows the truth.

dlgSampleRate raises a stored StartupHLength of 4096 or less to 4096 when the model selection is 0. It reads that selection as dlgSelectAFG.selectvalue. That is probably a default instance that still reports 0 even when the real selection lives in afgselectvalue. As a result, a remembered 1000 gets pushed up to 4096 for the wrong model. Reading afgselectvalue.selectvalue should let the remembered length come through unchanged. The name afgselectvalue is unclear to me, so I need to confirm it is where the chosen model is really stored.

In Form1's activation handler, the canvas is rebuilt and then DrawGraphic is called. The toolbar text for the selected length probably gets refreshed only through RedrawForm, so switching windows leaves the previous window's value showing. Calling RedrawForm there should update SelectedXLengthToolStripTextBox for the window being activated. I still need to check that RedrawForm does no work on activation that causes problems.

I'll write one test per behaviour. The first fills 450 points, runs Select All, checks the bounds {0, 449, -511, 511}, saves, checks that the saved length line reads 450, and confirms the file is listed when Open runs. The second closes all windows, generates a sine of 100 points, and expects exactly one child with EndPosition 99. The third sets length 1000, opens New and expects 1000 to be proposed, sets 2000, re-activates the first window and expects "1,000" in the toolbar. The fourth writes a file with Length 5000, answers Yes, opens it, and expects the original window to be the only child afterwards.